In the PIMS operation code, the drawing's local path is held in a variable named `v_RelativePath`. It is built from the user's workspace path, the folder index and the file name, and is then used as a complete path for existence checks, downloads, opening the design file and the PDF info. The name is misleading. The map of signature image indices to reviewer types is called `dic2`, which says nothing about what it holds. Please give these clear, accurate names in both the download/sign and upload flows, with no change in behaviour, so readers stop misjudging what these values are.

Today the single-document and batch sign flows both start the same way. They call `DocumentUtils.GetCombinePath(CurrUser.UserWksPath, selectedDoc.FolderIndex, 0, selectedDoc.FileName)` and keep the result in `v_RelativePath`. From there that value goes everywhere. It feeds `Path.GetDirectoryName` for `v_FolderPath`, `File.Exists` and `SysUtils.IsFileInUse`, `DrawingOperation.DownloadFile`, the `dic` of downloaded files handed to `ShareMemLib.SetDownloadedFile`, `Utilities.ComApp.OpenDesignFile`, and the `PDFInfo` constructor. Since it starts from the workspace root, it is probably an absolute path. Every caller treats it as one. The upload flows in the companion file follow the same pattern and pass the value to `ValidityCheck` and `MergeIntoMaster`.

That is the whole problem: the name says "relative" and the value is not. A reader who trusts the name might try to combine it with the workspace root a second time, or doubt whether `OpenDesignFile` can resolve it. The nearby code already has a naming habit for the real thing, `v_MasterFileFullPath` and `v_Frame.FileFullName`, so `v_FullPath` fits right in. Likewise, `dic2` holds, for each entry in `GW.List`, the index of a signature image that `saveImageFromStreams` saved successfully, keyed to its reviewer type. The stamping loop later reads it to call `doSign` and to look up `DicPeople`. Calling it `dicSignImages` says that directly and sets it apart from the `dic` of downloaded files.

I am renaming the variables and not touching `GetCombinePath` or adding comments. The helper is shared, and what it returns is correct. Only the local names lie about it. A comment next to a wrong name would just leave the contradiction in place. A rename is purely local. It changes no signatures, and every use sits inside the method that declares it, so there is no wider impact.

It has to be consistent everywhere. The single-document and batch branches in this file each declare their own `v_RelativePath` and `dic2`. The upload methods in the other file also have their own `v_RelativePath` in two places. All of them change together so the same concept has one name across the namespace. Before renaming I need to check that nothing else in those scopes is already named `v_FullPath` or `dicSignImages`, because a clash would either fail to compile or, if a field happens to share the name, quietly shadow it. I also need to make sure every reference in the longer stamping blocks is caught. That includes the `foreach` over the signature dictionary after the frame file reopens, and the `PDFInfo` argument.

The edge cases are the ones a careless rename would hit. The path string must still be computed exactly once, before the in-use check, so the "图纸文件被打开或被占用！" branch behaves as it does now. The key and value stored in `dic` must stay the same file store ID and path so the shared memory contents are unchanged. The dictionary passed to `doSign` must stay the one filled in the loop over `GW.List`, with the same index keys that match the SignImg positions.

No behaviour should change, so a test only has to confirm that. Both sign flows should still download to the same location, report an in-use file the same way, register the same file store ID to path pair, and stamp the same reviewer images at the same positions. The upload flows should still validate and merge the same local file. A clean build plus one run of each flow against a known drawing should show the same results as before.